The connection test in the main form builds its CRM client and its WhoAmI request and response from the old MsCrmService proxy. It should use the same CRM web service client as the rest of the form, so that the test checks the interface the tool actually uses.

Right now the connection check saves the project, then creates an MsCrmService.CrmService. It points Url at the "main"/"webservice" connection parameter, sends the running user's DefaultCredentials with PreAuthenticate on, and issues a WhoAmI request to prove the service answers. The form-level MsCrm field is moving to the CRM_crm99 proxy. That proxy is a SoapHttpClientProtocol against the 2006 CRM web services namespace, and its Execute takes a Request and returns a Response. If the test keeps the old MsCrmService types, it exercises a different proxy from the one the import code uses, and it stops compiling once the old reference is gone.

I am only swapping the namespace on CrmService, WhoAmIRequest and WhoAmIResponse. Url, credentials, PreAuthenticate and the WhoAmI logic stay as they are. I could reuse the form's MsCrm field instead, but a fresh local instance keeps the test independent of whatever state that field carries. I still need to confirm that CRM_crm99 declares WhoAmIRequest and WhoAmIResponse, since they do not appear among the request types I have checked. I also need to search for any other MsCrmService references. A test should check that WhoAmI succeeds against a reachable server and that a bad URL still lands in the existing Try handler.